The generated guest-routine sources for Castaway.Generated do not build as one project. Several files each declare their own RecompiledFunctions class in the same namespace, which the compiler treats as duplicate definitions. The 128-bit register spills and reloads also wrap the vector register value in conversions, such as to UInt128, Vector128<ulong> or Vector128<float>, that do not match what the register accessors and the memory helpers actually use. I want every generated file to compile together into the single RecompiledFunctions class, with quadword stores and loads moving the full 128-bit value unchanged, so that recompiled routines can be built and run.

In this file RecompiledFunctions is declared as a plain static class. Other generated files declare the same class name in Castaway.Generated too, and as long as any of them lacks the partial modifier the compiler reports a duplicate type. The fix is for every file to contribute its methods to one class, so this declaration becomes static partial. Another file already becomes static unsafe partial. Mixing those is fine, because C# lets each partial part carry its own unsafe modifier. I should still check that the methods in this file are marked unsafe, since they use ctx-> and unsafe on another part does not cover them.

The other failure is in the sq lowering. Each 128-bit register store here goes through Ps2Memory.Write128 with the value written as unchecked((UInt128)ctx->GetVec(n)). GetVec returns a Vector128 of some element type, probably uint, given that a neighbouring file now needs .As<uint, byte>() to get a byte view. No conversion exists between Vector128 and UInt128, so the cast does not compile. Even if some conversion were found, a numeric type is the wrong currency for a raw quadword spill. The other files show the same mistake in other forms, with casts to Vector128<ulong> and Vector128<float>. The code generator seems to have picked a target type per file and never checked it against the real signatures.

My plan is to drop the cast and pass ctx->GetVec(n) straight to Write128, keeping the surrounding unchecked(...) wrapper, which is harmless. Reloads get the same treatment, with Read128's result going straight into SetVec. This keeps the value in the one vector type the register file and memory helpers share, so nothing is reinterpreted or narrowed on the way to memory. An alternative would be an explicit reinterpret such as .As<,>() on every store. That only makes sense where a local is typed with a different element type. The file that declares Vector128<byte> locals is such a case, and there the As call goes in. Here nothing needs a different view, so the plain value is correct and simpler.

Edge cases: the address arithmetic stays as it is. That is GetU32(29) plus the sign-extended offset, for example 32, 48 or 16. Only the value argument changes. The 64-bit sd stores of r31 keep their (ulong) cast, which is still right for Write64. Stores of r16, r17 and r18 at different frame offsets must each keep their own register index. The restore path in the matching lq sequences must read back the exact bytes written, so no lane may be reordered or truncated.

Other places still need fixing. Every generated file that declares RecompiledFunctions must be partial, and every Write128 and Read128 call site must stop casting to UInt128, Vector128<ulong> or Vector128<float>. The generator that emits these lines should also be fixed, or the next regeneration brings the errors back. I also want to confirm that Write128 accepts the byte-typed locals used in the one file that keeps them. That probably means an overload or a generic parameter, and it is worth a look.

For tests, the first check is that the whole generated set compiles into one RecompiledFunctions type. Beyond that, a round-trip test should set a vector register to a pattern with distinct bytes in all 16 positions. It should run a routine that spills it with sq and later restores it with lq, then assert that the memory bytes and the restored register both match the pattern exactly. That pins down that no cast dropped the upper half or swapped element order.